The Lua host lets callers pick the entry script through a settable `MainScript` name, but the project always uses `main.lua`. The extra knob is confusing and invites mismatches. The entry point should simply be `main.lua` under `ScriptRoot`, with only the script directory configurable.

Right now `Initialize` creates a fresh `LuaEnv` and prepends `ScriptRoot/?.lua` to `package.path`. It then runs the file built from `ScriptRoot` plus `MainScript` plus ".lua", where `MainScript` defaults to "main". After that it pulls the `GameFacade` table into `GameFacadeService`. The property only exists to rename the entry file, which the project treats as a fixed convention. Two names to keep in sync is one too many, so I'm dropping the property and loading `main.lua` under `ScriptRoot` directly.

I could keep `MainScript` as a read-only property or a constant instead. Nothing needs to vary it, though, and a public member still suggests it can be overridden, so a literal path is clearer. Any host code that assigns `MainScript` will stop compiling, so I need to search callers and remove those assignments. A host that pointed it at a differently named file would now have to rename that script to `main.lua`.

The package path setup and the facade lookup stay as they are. A test should confirm that `Initialize` loads `main.lua` from the configured `ScriptRoot`, that `require` still resolves modules from that directory, and that the facade is still picked up.